The UI tests have no way to check that choosing 预览 from 打印's drop-down on a screen actually opens a report preview with pages. This leaves dispatch and agent-account printing unverified. Reopening a job from the job list through 修改 is also written out inline in one test, and other tests now need it too. Both should be simple, reusable test steps.

Today the shared test steps can open a new job from the list (press UBNew_Click, pump, take the main window's active MDI child), but they have nothing for 修改. The one test that reopens a job selects the row in UGList and presses UBModify_Click inline. A new test on the seeded job FIN0001 needs the same thing, so I'll lift it into a step. It will take the list form and a JobID, set the grid's ActiveRow, press UBModify_Click, pump 300 ms, and return the active frmJobMng, all inside Ui.Run, mirroring the new-job step. The existing test then only closes the job and calls it.

For printing, the 打印 button's drop-down is an option set on the form's UTM toolbars manager. I'll select the Preview state button in OSPreview, register a Ui.Handle for frmRPTFile that reads the page count of its rpt ActiveReport3 document, and press UDDBPrint_Click. If no preview opens, the count stays 0, so callers can assert pages > 0. Reading the pages inside the handler matters, because the preview is probably modal and gone once the press returns. This probably assumes each printing form names its manager "UTM" with those tool keys, which still needs a look on the dispatch and agent-account forms.